The command-line tools have almost no automated coverage. The test class for them only checks that mpiexec reports its version. We also need tests for the rest of what users do at the command line. That includes creating a credential store, both interactively and from a response file, and with or without a passphrase. It includes the public key management commands and mpiexec's help and host-list options. The interactive prompts mask typed input, so they need a real terminal. The tests must still drive them end to end, so that regressions in these everyday workflows show up.

Today the class has a single fact. It starts mpiexec.exe under mono in a throwaway UserHome and compares the -version output with Session.Version. Nothing exercises create_credential_store.exe or manage_public_keys.exe. Nothing covers mpiexec's help text or its host-list settings either. These are the programs users run by hand, and their argument parsing and file handling can break quietly.

The hard case is the interactive path. The passphrase prompts are masked, so they probably read from a console rather than plain stdin, and piping answers into a redirected process would not reach them. The obvious fix is to give the program a pseudo-terminal. I will run /usr/bin/script with -qec wrapping the mono command, with /dev/null as the transcript file, and feed the answers on its stdin. For that, UserHome.Start and Run need an exe_path option that runs the given program directly instead of prefixing mono and the Bin folder. The default stays false so existing callers are unchanged.

For the interactive test I answer yes, then the passphrase pw1, then symmetric, then 2, then the home folder. I then assert that the "Credential store written to file" message appears and that CredentialStore.RequiresPassword is true for CredentialStore.xml. To check that the passphrase actually unlocks the store, I export the public key through script with pw1 on stdin. I then assert "Public key written to file" and that key.xml exists.

The response-file path needs no terminal. A file containing an empty line, none, and the folder should produce a store that does not require a password. The -default option should write to the Windows Registry. On mono that is presumably backed by files under the home, which UserHome isolates. A bad response file with rot13 must report "Invalid line = rot13", and /help must print "Usage:".

For manage_public_keys I first create a default store. Then I export, import, and take the hash from the fourth word of the import output, and expect /list to print exactly that hash. /remove and /clear_all must both lead back to "No public keys". /auto_keys false should persist. I check that by reading the values.xml found under the machine folder of the home, since that is probably where mono's registry emulation puts it. /remove with no argument must print usage. The hash index and the registry location are my assumptions about current output, and I still need to check them against the programs.

For mpiexec I cover the bare call, which should print "Usage:". -help and -help2 should mention -localonly, and -version stays as before. -set_hosts x y:2 must round-trip through -get_hosts as two lines. I strip carriage returns so line endings do not matter. -set_myhosts a must come back from -get_myhosts. Each test keeps its own UserHome, so stores and registry state never leak between facts.